The edit dialogs in the SPA do not agree on how they report what they are doing. One dialog marks a save as Save, another as WaitOperationReadyForUser. Loads appear as DownloadData, DataLoad or WaitUntilSpinnerIsRequested. A successful close comes back as OkChanges, SaveConfirmed or AcceptChanges. Some enum members have unclear names too, such as AbsenceVoice, OvertimeVoice and ClockingInTerminal. The timetable edit dialog should use the agreed names: Processing for a save, LoadingData for loading, Saved for a successful close, and Absence and Overtime for the voice types. This keeps callers and the busy indicator consistent across dialogs.

Today TimetableEditDialog runs its save through RunWaitAndCatchAsync with RequestedOperationType.Save. When that call returns no error, it closes with DialogClosedResult.OkChanges. Its two loading calls both use RequestedOperationType.DownloadData. While building the model, it splits the base voices into absence and overtime lists by comparing VoiceType with BaseVoiceType2.AbsenceVoice and BaseVoiceType2.OvertimeVoice. The problem is the naming: each dialog picked its own names for the same concepts, so callers checking the closed result cannot rely on one value.

I'm switching the timetable dialog to the agreed set. The save uses Processing and the loads use LoadingData. A successful close reports Saved, and the voice filters compare against Absence and Overtime. The control flow stays as it is: a non-null result from the save still returns early and leaves the dialog open, and the same calls happen in the same order. I'm not adding aliases or mapping old names to new ones. Renaming the members themselves makes the compiler point out every place that still uses an old name, which is the cleanest way to catch them all.

Other files need the same treatment. Those include the employee and employee-course dialogs, the clocking-terminal and course renewal-mode comparisons, and whatever code consumes the closed result. The new document category dialog already uses the new names. Anything that branched on OkChanges probably needs to check Saved now, and I should look at those callers. Tests should confirm two things: a successful save reports Saved, and the absence and overtime lists still contain only voices of the matching type.